The JV reversal generation path still builds a `Ldmasters.ldclasslibrary` to pass into `jvforreversalfinance`. The rest of the data layer is moving off `Ldmasters` onto `Ldcommon`. This call site has to follow, or it keeps a dependency on the library being retired and may stop building once that library goes.

Right now the generation method writes an option history entry and creates a `Poatoobligation.poainstructions`. It then calls `jvforreversalfinance`, passing the JV number range, `oLDClass`, the file path, the transaction date, series, exchange, the four narration lines, the out output file and an empty string. The last argument is a fresh `Ldmasters.ldclasslibrary`. The same pattern appears across the DAL: SEBI MTF square-off JV, payment release, and the Yes bank and Atom import and export calls. All of them are switching that `Ldmasters` helper argument to `Ldcommon.ldclasslibrary`, so this site should do the same rather than wrap or keep the old type.

The fix is a single type swap in the argument. It only compiles if `jvforreversalfinance` now accepts an `Ldcommon.ldclasslibrary` in that position, and that signature still needs a look. The error handling through `gcErrormessage` afterwards stays unchanged. A test should run JV reversal generation for a known range and check two things: it returns the same table and output file as before, and a library failure still surfaces as an exception.